The label printing windows no longer compile against the printer library. They use enum member names that the library does not define for port, unit, orientation, font, font style, barcode type and barcode mode, and each window spells them differently. The Cumbuca label printing code needs to use the library's actual names consistently, so the project builds and every window keeps producing the same labels as before.

In this window the fallback branch builds an ImpressoraPpla with ImpressoraPorta.Usb. It already passes Unidade.Milimetros there. The text line uses FonteNomes.Arial with Orientacao.Baixo, and the barcode element uses Orientacao.Baixo, TipoCodigoBarra.C128 and CodigoBarra.B. The sibling windows have drifted in the same way with Mm, MM, Milimetro, Lpt, SWISS, FRENTE, NORMAL, TRANSMISSIVO and Tall270. The library's enums probably settled on a single set of names: USB, LPT1, Milimetros, ZeroGraus, FonteDefaultArial, Normal, Code128, Caractere, Gap and MirroredRotate270. Adding aliases on the library side would keep the old names alive and leave the inconsistency in place, so I am updating every call site to the canonical members instead.

The semantic mapping needs care. I need to confirm that Baixo really corresponds to ZeroGraus rather than a rotated value. I also need to confirm that CodigoBarra.Caractere is the mode that still encodes the seven-character EanPridatro prefix as Code 128 subset B, because the comment above that call promises this. The comments elsewhere also mention Enum.Parse on the configured port name, which is case-sensitive. Renaming Usb to USB and Lpt to LPT1 means stored settings that hold the old spellings probably need checking. Other windows and settings that are not yet updated still need a look. A test should build each window's command stream and pin the text orientation, font, barcode type and subset, so that it matches the previous output.